On the 回访登记 page (VisitDetail) for a planned member visit, the 奖励积分 box should open empty, not pre-filled with the member's current points, and saving the visit should add only the entered reward to the member's points, exactly once. A pre-filled box risks inflating points: a member with 50 points rewarded 10 should end with 60. This should be covered by a regression test.

My worry is how VisitDetail fills txt_acc when it opens a visit. If it loads the member's acc_num from t_rm_vip_info into the reward box, an operator who types a reward on top of it, or saves it unchanged, adds the whole balance to the points again. The same risk exists if the save adds the reward on more than one path. I still need to check how the page loads and saves, so I will write the test against the behaviour we want rather than against the present code. I am only adding a test in this file. If the page turns out to be wrong, the fix belongs in the page and not here.

The test seeds a member VD41 with acc_num 50 and dec_num 0. It adds a planned visit (visit_status '0', subject 9901) and reads its flow_no with max(flow_no) to build the query. It then opens the page with menuId H101. It checks that the txt_acc input tag, found by regex, carries no value starting with "50". Checking for a missing "50" is enough, so the test does not care whether the box is blank or holds zero. Next it posts back with Radostate=1, txt_acc=10 and btnSave. It expects 保存成功！ and an acc_num of exactly 60, which pins down that the reward is added once.